The version-checking class in namespace 꽀 has an unreadable name (꼯), and so does the data-source helper (꽓). Nobody reading the code can tell what they do. Rename both to descriptive Portuguese names and update every caller across the project so it still builds.

Today every place that stamps a version onto a log or status row calls the static 꽀 on class 꼯. That includes this row written into datDSInclusaoCabeca before UpdateDataSet, the error logger, the command arguments, and the update-status query. The same class is also constructed as an instance in the service groups and in SituacaoPermiteExecucao. In 꽫꽏 it compares versions through its static 꽀(string) and 꽫() members. Connection setup calls 꽓.꽀() for the data source. The names give no hint of purpose, so I'm renaming the classes to VerificacaoVersao and FonteDadosServico. Member names and signatures stay as they are, which keeps the work a pure rename with no change in behavior.

The class declarations themselves also have to change, plus every fully qualified global::꽀 reference and every short reference inside namespace 꽀. Other call sites probably exist beyond the ones I know about, so I'll let the compiler find them. I'd also check whether anything resolves these types by string name, such as reflection or config, because the compiler won't catch those. A useful test is that the version string written into the 꽫꼚 column is the same before and after the rename.